Saving a proposal to a KCD name that already exists does nothing, even after the user has answered the dialog and confirmed that the file should be replaced. The confirmation is ignored and the old file stays on disk, so users believe they have saved when they have not. A confirmed overwrite should actually replace the file. With no confirmation, an existing file should still be left untouched.

There are two write paths, and both guard on `!File.Exists(KCD_Filename)`. The single-KCD path writes the in-memory stream as it is. The other path builds `doc` and calls `doc.Save(KCD_Filename)`. When the file exists, both skip the write without saying so. The second path still builds and returns the document. The dialog's answer is already stored in `Okay`, which I take to be a nullable bool, but neither guard reads it. That is why a confirmed overwrite is dropped. The smallest fix is to widen each guard to `!File.Exists(KCD_Filename) || Okay == true`. Comparing with `== true` treats null, meaning the dialog was never answered or was cancelled, the same as false, so those cases still protect the existing file. I would rather do this than delete the file first, which would lose data if the write then failed.

One quirk stays in place. For a bare name, the existence check uses the bare name, while the single-KCD write goes to PROPOSALS with ".kcd" appended. I only update the comments to match the new condition. Tests should check that a confirmed save replaces an existing file, and that a null or false `Okay` leaves it unchanged on both paths.